When a method on the object at the top of the stack (for example SHOW on a form object) pushes nothing, its "Method: …" label is not discarded. It then attaches to whatever the user enters next, such as a typed 'C1'. Labels should only go on what the method itself pushes.

Before calling GetReg(0).EvalMethod, the code sets toInsertLabel to "Method: " plus the op name, so that whatever the method pushes gets that label. It clears toInsertLabel only when EvalMethod returns false. When the method handles the call and returns true, the function returns with the label still set. A method that pushes nothing, like SHOW, therefore leaves a pending label behind, and the next value the user enters picks it up. An exception thrown from inside EvalMethod leaves the label set in the same way.

I will wrap the call in try/finally and clear toInsertLabel in the finally block. That covers the handled case, the unhandled case and the exception case in one place. Adding a separate clear before the early return would miss exceptions. Labelling inside the method still works, because the pushes happen before the method returns. A test should call SHOW on a form object, enter a string, and assert that the new top of the stack has a null label.